When a config file is read into the config element model and written back, every xsi:* attribute (such as xsi:type or xsi:nil) is dropped. Typed XmlSerializer content then no longer deserializes correctly. These attributes must survive a read/write round trip, while still not being treated as config attributes.

Right now the reader's loop over x.Attributes() skips namespace declarations and anything in the CfgNs.Xsi namespace together, in one condition. The xsi attributes therefore never reach the element model, and the writer cannot emit them. That is why xsi:type disappears and derived types serialized by XmlSerializer come back as the base type. I don't want to move them into the normal attribute list, because they are not config attributes: the document description doesn't declare them, and they would probably be validated or edited as ordinary values. So I'm splitting the condition. Namespace declarations are still skipped, but xsi attributes are copied into a separate XsiAttributes list on the element, which the other file adds.

On write, the element needs an xmlns:xsi declaration before the copied attributes go on. I only add it if it isn't there already, so that an element with both xsi:type and xsi:nil doesn't get a duplicate declaration. I copy each XAttribute rather than reuse it, because an XAttribute that already has a parent would be cloned anyway, and copying keeps the model separate from the source document.

A test should read an element that carries xsi:type, write it back, and check that the attribute and its value are still there. It should also check that the xsi attribute does not show up among the ordinary config attributes.